In the role shop item's chip unlock condition, the owned chip count sits in a local called `num`. The name tells a reader nothing about what it holds. It should carry a descriptive name. The label must keep showing "owned/required" exactly as it does now, including 0 for chips never collected.

Under the chip unlock type in `ShopRoleItem`, the code turns on `_ChipConditionObj` and starts a local `num` at 0. It then overwrites `num` from `PlayerData.getInstance().m_PlantChipsItemDic` when `m_data.ChipID` is present. Finally it writes `num` and `m_data.ChipCount` into `_ChipNumLabel` with a slash between them. Only the nearby comment explains what `num` holds. I'll rename it to `ownedChips` and leave its three uses exactly as they are. This matches the other renames going in alongside it, such as `LRI` to `item` and `_tNetBase` to `request`.

I'm keeping this to a pure rename. I'm not swapping the ContainsKey-then-index pair for a TryGetValue. That would be a small behavioural rewrite folded into a naming pass. The 0 default for a missing chip ID stays. A test should check that an unknown ChipID with ChipCount 30 still shows "0/30", and that a stored count appears on the left of the slash.